The job-test seeding helpers make each test pass an IServiceProvider (host.Provider), or build a separate signed-in service container. Tests should seed clients, therapists, admin sign-in and clinic data straight from the ServiceHost they already own. That way seeding and assertions share one setup, and tests stay short and consistent.

Today ClientJobTests, and the other job test classes, call JobSeed.ClientAsync(host.Provider, ...) and JobSeed.TherapistAsync(host.Provider). SessionJobTests goes further: it builds a second container with JobSeed.SignInServices(), signs the admin in there, and resolves everything through GetRequiredService. So one test can run two service graphs side by side, the ServiceHost and the signed-in app. I want JobSeed to take the ServiceHost itself, so callers write ClientAsync(host) and TherapistAsync(host). Sign-in and clinic setup then run against that same host. I'm not adding a host overload next to the provider one, because two entry points would let tests keep mixing graphs.

In this file the change is mechanical: pass host in place of host.Provider. The optional arguments (name, phone) keep working and stay positional. JobSeed also has to change, and SessionJobTests can then drop its DependencyInjection using. The existing assertions, such as the phone normalising to "09127654321" and a non-empty FileNumber, should behave the same when seeding goes through the host.